Several constant names in the plugin's resource class are inconsistent or misleading. One uses an all-caps SETTING_ prefix while the neighbouring settings use Setting_, and the shared-parameter file path carries a stray numeric suffix. Rename them to match the conventions around them, so the code reads clearly and consistently without any change in behaviour.

In the Resources class, most setting keys follow the Setting_ prefix, but the UsePreLogin key is spelled SETTING_UsePreLogin. The shared parameter path constant is called SharedParameterFile1, and the "1" carries no meaning because there is only one such file. Neither issue is a bug, since the string values "UsePreLogin" and "/Resources/LanlavikSharedParameters.txt" are what matter at runtime. The names just make the class harder to read and scan. I'll rename them to Setting_UsePreLogin and SharedParameterFile and keep the values exactly as they are, so the config key lookup and the plugin-relative path both still resolve the same way.

The same cleanup is happening in other files too. Constants with numbered or misleading names are getting descriptive ones, and some local variables in the assembly-resolve handler are being renamed. Every reference has to be updated in the same change. The Application class reads the pre-login setting through config.GetAppSetting, and its static SharedParameterFile property joins PluginFolder with the resource path. Any other uses across the project still need a look, because the build will break on a stale name. Since there is no behavioural change, a test only needs to pin down that the constant values stay the same and that the shared-parameter path still resolves under the plugin folder.